The expanded view's settings panel opens with a width that ignores how the window is scaled, so it can look wrong at other scales. The panel's width should follow the window scaling when the window opens. The live view should also switch to the large stream resolution only once.

The expand view model exposes bindable properties such as SettingButtonEnable, each raising OnPropertyChanged from its setter. Nothing in it carries a width for the settings panel, so the view probably uses a fixed size that does not follow window scaling. I am adding a SettingPageBorderWidth property in the same style: it raises change notification so the border can bind to it, and the window-opening code sets it from the scaling. I am keeping this in the view model rather than computing it in code-behind, to match how the other settings state is exposed.

I also need a private flag, IsInitCameraResolution, that records that the live resolution has already been set to the large stream once. That way repeated opens or refreshes do not reapply it. The code that sets the resolution and the view's binding still have to be updated to use these. A test should check that setting the width raises the change notification for "SettingPageBorderWidth", and that the resolution switch happens only on the first call.